Our edit dialogs close and report OK because the OK button itself carries an OK result. They stay open only if the handler remembers to reset it. I want a dialog to close with OK only after its record has been validated and saved, and the same across all the editor dialogs.

Today the designer code gives OKButton a DialogResult of OK, so every click closes the form once the click handler returns. The only thing stopping that is the handler. When accessionNumber.Validate fails, it shows the error dialog and resets DialogResult to None. Any other way out of the handler still closes the dialog with OK, for example an exception from Save or a branch that forgets the reset. Callers would then treat an unsaved record as saved.

I could keep the designer property and audit every path, but flipping the default is more robust. I will drop the button's DialogResult and set DialogResult to OK myself, right after accessionNumber.Save. The None on failure then becomes redundant but harmless, so I keep it and reword its comment. The other editor dialogs follow the same pattern, and their comments that mention the button's OK result need rewording too. A test should check that invalid input keeps the dialog open and that valid input closes it with DialogResult.OK.